The QUAREVIA trading gateway does not line up with the shared trading types. It names the exchange decimal type through the global namespace. It also reports ended orders with signal names that the shared order book no longer uses: a cancelled or expired order and a rejected order should raise the same Canceled and Rejected signals that the other gateways raise. Tests and UI react to these signals, so a mismatch leaves QUAREVIA orders unreported.

Today the gateway's quantity helpers take and return `global::Decimal`, and the status handler ends baskets with `OrderSignal.Cancelled` for Cancelled or Expired and `OrderSignal.Declined` for Rejected. The shared `OrderSignal` values are probably now `Canceled` and `Rejected`, since the trading-service test checks for `OrderSignal.Canceled`. The decimal message probably lives in a `Quarevia` namespace now, so the global-qualified reference no longer resolves. The fix is to qualify the type as `Quarevia.Decimal` in both overloads of `Quantity`. Writing it that way rather than adding a using keeps it clear of `System.Decimal`. Then I map Cancelled/Expired to `Canceled` and Rejected to `Rejected`.

Nothing else in the handler changes. Filled still ends with a null signal. Snapshot rejects still break before logging, and live rejects still log the warning with the reject message or "sans précision". The Significand × 10^Exponent conversion and the null-to-zero case stay as they are. Other references to the old signal names across the project still need a look. A test against the simulated QUAREVIA server should cancel a resting order and assert that `Canceled` is signaled. It should also drive a rejection and assert `Rejected`, and check that a quantity round-trips through the decimal form.